Each button's setup first scans the host's control definitions for a leftover one with its internal name, only to support activating again in the same session. Other process-wide parts, such as the rule browser and the external-rule and global-form buttons, don't support that. Buttons should simply be created at activation, and each test should start as a fresh host session.

Today the button setup looks through controlDefinitions.OfType<ButtonDefinition>() for one whose InternalName matches m_commandFactory.InventorInternalName and only calls AddButtonDefinition when none is found. That reuse exists for one case: deactivating and activating again in the same session. But the rule browser and the ExternalRulesButtonManager and GlobalFormsButtonManager are made once a process. A second activation probably finds them still marked as created, so button reuse alone gives partial support that I don't want to keep up. I'll drop the lookup and the System.Linq import and always call AddButtonDefinition.

The tests follow. QuitWritesTheSettingsAndASecondActivationWorks loses its reactivation half and becomes QuitWritesTheSettings. The reflection reset of those process-wide parts moves from that one test class into AddinHost's Dispose. That way every test starts as a new host session. AddinHost gets a guarded Deactivate, so a test that deactivates early is not deactivated a second time in Dispose. The remaining test should still pin down that deactivation writes ShowRuleBrowser to user.config.